In PopulateCombobox, the local variable that holds the return value of the two ParametersManagerServices calls is named ardObject. The name is unclear and says nothing about what it holds. The same variable is reused for the enumeration list and then for the current value, so readers of this combobox-population code have trouble following it. Please give it a name that says it holds a service call's result. Behaviour must stay exactly the same: same calls, same checks, same combobox DataSource and SelectedItem.

PopulateCombobox resolves an attribute from attributeFullPath and then calls ExecuteInternalService on "ParametersManagerServices" twice. The first call uses GetEnumerationValues, and its first element is cast to a StringCollection that becomes the combobox DataSource. The second call uses GetEnumerationValue, and its first element, cast to String, sets both comboBox.SelectedItem and _previouslySelectedValue. Both results go into one local, ardObject, and that name suggests neither. That is the whole problem: readability, not behaviour.

I could split the local into two variables, one for the values list and one for the current value. That would be clearer still, but it changes the method's shape. Because the second call is nested inside the first null/length check, the new local's scope would need a little care. A pure rename is smaller and easier to review, and one name, serviceResult, fits both uses, since each is simply the array a service call returns. So I'll keep the single reused variable and rename every use of it. That means the two assignments, the two guards (null, Length != 0, [0] != null) and the two casts.

Nothing outside the method can depend on a local's name, so no other file needs to change. The ValueChanged subscription, the removal of the extra default value, and the guard order all stay exactly as they are. For tests, the existing behaviour should still hold. With a valid enumeration, DataSource is filled and SelectedItem matches the current value. With a null or empty result, the combobox stays untouched. If there are no tests for this, a build plus a quick manual check of the panel is enough.